The store, gacha, exchange and localized-text loaders in GData still fetch their data through the old platform URL paths and old helpers. The text loader also builds a language-suffixed path and hands records to a converter that nothing here provides. The loaders should read the bundled data files the same way the equipment, item and package loaders now do. Text records should end up in a lookup keyed by their text id, with XML entities such as &lt; turned back into characters. This matters because screens like the gacha UI need that data to build at all.

Right now LoadStoreData, the gacha loader and the exchange loader pass Platform.URL_STORE_DATA, Platform.URL_GACHA_DATA and Platform.URL_EXCHANGE_DATA to LoadTextAstData. LoadTextUshortIdData builds its path from Platform.TEXT_DATA_2 plus GlobalUtility.GetConfig(1). Other loaders in this class already take their file names from GConst, such as FILE_NAME_ITEM_DATA, FILE_NAME_PACKAGE_DATA and FILE_NAME_GACHA_DATA. Switching these four loaders to matching GConst.FILE_NAME_* entries makes them consistent. I still need to confirm that GConst defines the store, exchange and text names. The text path will no longer carry a language suffix, so I should also check how language selection is handled now.

Struct construction and string reads use named arguments: _Init: true and _IsString: true. The newer loaders call new TEqProcessingPrice(true) and packet.Get<string>(true) positionally. The parameter names on the current constructors and on PacketData.Get probably don't match the old names. Passing the flag positionally works whatever the parameter is called, and it leaves the read order and types untouched. That matters because, as the comments warn, every Get has to follow the file layout exactly.

The text loader has more wrong with it than the path. It fills StringId and TextID on TTextUshortIdData, but the record type now exposes textID and textStr. ConvertXmlText is called, but nothing in this class provides it, and there is no table for the results. I'll add a static Dictionary<ushort, TTextUshortIdData> and a small ConvertXmlText. It decodes the text with System.Net.WebUtility.HtmlDecode and stores the record under textID. The second id in each record is a uint. The lookup is keyed by the ushort, so I read the uint and throw it away, which keeps the stream aligned. I considered storing it in a new field, but nothing consumes it. The error call also moves from GlobalDefine.logError(msg, false) to DLog.LogError(null, msg) with the same message text.

Edge cases start with a record whose first id is 0. Its uint and string are still read, so parsing continues, and it is logged rather than stored. Decoding runs on every stored string, so text that only looks like an entity gets converted too. That is the intent for this data. ConvertXmlText assigns through the indexer, so a repeated id replaces the earlier entry. The store, gacha-home and exchange maps do the opposite and keep the first entry through ContainsKey checks. This difference should be pinned down in a test and not left as an accident. The text loader doesn't clear the text dictionary before loading, so on a reload old ids that disappeared from the file would remain. That still needs a decision.

Other pieces have to line up. Callers of the old field names StringId and TextID on TTextUshortIdData need updating. Any other code that reached Platform.URL_* or TEXT_DATA_2 for these tables needs checking. The other GData partials are being moved over in the same pass, with SimpleJson, MaterialUI and the GooglePlayGames imports dropped and loaders renamed, so I'll keep the names consistent with them.

A test should feed a small hand-built packet to each loader and check field by field that values land in the right members. For text it should check that &lt; and &amp; decode and that a zero-id record is skipped without shifting the next record. It should also check that the discarded uint doesn't offset the string that follows. Finally it should check that a duplicate id resolves the way we decide.